When the import command runs, cancelling at the Input option prompt does not stop it. The command goes on to open a model anyway. Cancel should end the command with a cancelled result and read nothing further, including no file path in a scripted run.

Right now the command sets up a GetOption with an Input toggle for Clipboard/File and calls Get. It loops while the result is Option, so each toggle pick prompts again. Any other result falls through to openModel, and that includes Cancel. Escape, or a scripted "Cancel", still starts an import. For File, the path is then read at the next prompt. The fix is to check for GetResult.Cancel after the loop and return Result.Cancel before openModel runs. That way the path that follows in a script is never consumed.

The prompt also needs AcceptNothing(true), so that pressing Enter counts as confirming the current toggle value instead of being refused. I am not adding cases for other results. Nothing still reaches openModel as before. The scripted test should show two things. "Cancel" followed by a path returns Result.Cancel. An empty answer followed by the path still succeeds and loads the model's elements.